Calling SetTime on the day cycle with the value the clock already shows does nothing: the clock stays put and the completed callback never fires, so anything waiting on it, such as the move to the next day between waves, probably stalls. Requesting the current time should instead run a whole day forward and then complete.

EnumeratorSetTime guards its loop with while (_time != rVal), so when the target equals the current time the body never runs. The coroutine ends at once, the clock never moves, and completed?.Invoke(), which only sits inside the loop next to its break, is never reached. Callers that chain the next step on that callback, probably the end-of-wave flow that turns the year to the next day, then hang. Since the clock only runs forward and wraps past midnight, "forward to the value you are already at" should mean one full day. The simplest fix is to turn the loop into a do-while, so the body runs at least once and the same condition decides after that. I also reword the summary to say that starting from the value runs a whole day.

The part I still need to check is the first pass from exactly rVal. The wrap flag _waitNextDay should hold the loop until after midnight, and the reach check must not count the starting value as already reached, or the day gets skipped. Other values should behave as before. A test should boot a run with a DayCycle, end a wave, buy from the shop, and assert that placing resumes with the wave label reading "Day 2".